The trip-loading controller no longer compiles against the current signatures of the shared progress-indicator helper and the asset-resolution service. Its calls still pass named arguments under old parameter names, such as `progressMessage` and `searchValue`, and some pass flags (`validateOnly`, `strictChecking`) that the resolver probably no longer accepts. Bring every call in this controller in line with the current signatures so the project builds again. Progress messages must still appear, and serial numbers or cross-references must still reach the resolver. Other controllers calling the same helpers need the same treatment.

This controller wraps most of its async work in the adapter's progress-indicator helper. That covers initial trip loading, reserved-asset checks, transfer-item adding, trip-item updates and reclassification. Each call passes a localized string through the named argument `progressMessage`. It also calls `ResolveAsset` on several `AssetEntryService` instances. Those calls pass the secondary lookup value (a cross-reference or serial number) as `searchValue`, and two of them add an extra named flag: `validateOnly: true` on the validate-only service and `strictChecking: true` on the reclassification service.

Named arguments in C# bind to parameter names. So once the helper's parameter is called `message` and the resolver's is called `serialNumber`, every one of these calls fails to compile. The same applies to any flag the resolver no longer declares. This is not a behavioural bug in the controller. The call sites have fallen behind the signatures they depend on. The other controllers I'm touching show the same pattern. Their `ShowProgressIndicatorFor` calls move to `message:`, and their `ResolveAsset` calls drop `dispositionReasonId` and `singleEntry`.

The least invasive fix is to rename the named arguments to match and drop the arguments that no longer have a parameter. I could switch to positional arguments instead. But the named form documents intent at the call site, and it protects against silent misbinding if optional parameters get reordered later. Keeping names is the better choice. I don't want to reintroduce the old parameter names as aliases or overloads either, because that would split the API for no gain.

Dropping `validateOnly: true` needs care. The comment at that site says the validate-only service resolves the scan without picking it, and the real pick happens later in `HandleAssetEntry`. If that no-pick behaviour now comes from how `assetEntryServiceValidateOnly` is constructed rather than from a per-call flag, removing the argument is correct. I still need to check the service's construction and the resolver's current body to confirm no pick slips through. `strictChecking: true` on the reclassification lookup is similar. That instance is built with `ReclassifyScanOptions`, and probably that options object is where strictness is expressed now. I should verify that before assuming nothing changes. For the reserved-item path, the value passed is `asset.CrossRef`, not a serial number. Renaming the argument to `serialNumber` keeps the same value flowing into the same slot, so the lookup input is unchanged even though the label reads oddly.

Beyond this file, every other caller of the progress helper and the resolver needs the same renames. That includes the print, delivery, branch-transfer, work-order and sort-container controllers, plus the asset-detail service. Otherwise the build still breaks elsewhere. In the branch-transfer action, the `TelviNix.Mobile.Services` using becomes unused and can go. The sort-container controller also has renamed arguments on the container and product-code lookups and on the modal call that passes the container items. I should also check that `CheckAndRequestBluetoothPermissions(suppressErrorMessage: false)` still expresses the intended prompt behaviour, since that is a different name with possibly different meaning.

A test should pin down three things. The progress indicator shows the expected localized message for the trip-loading and reclassification paths. A reserved item's cross-reference and a transfer asset's serial number arrive at `ResolveAsset` in the serial-number parameter. The validate-only resolution in the scan path does not pick the asset before `HandleAssetEntry` runs. That last check is the one most likely to regress silently now that the explicit flag is gone.